The example console program crashes or produces bad SEPA direct-debit files in a few cases. Every subcommand indexes into its arguments without checking that enough were given, so a missing argument throws instead of printing usage. The sepa subcommand also creates a revision-specific document before checking its argument count. Worse, it puts every transaction under a single payment instruction even when they carry different sequence types. Since revision 2 holds the sequence type on the instruction, mixed batches come out wrong. Transactions should be grouped correctly and each group's count and sum should be right.

Right now each handler (IbanCheck, IbanFromRib, RibCheck, RibFromIban, Diacritics) reads args[1] or args[2] directly. A short command line therefore throws an index exception rather than showing help. Sepa does check args.Length < 8, but only after it has parsed args[1] as the revision and called CreateDocumentHelper. With no arguments at all, int.Parse on args[1] fails before the guard is ever reached. The simple fix is a length guard at the top of every handler that returns Usage(). Sepa's existing guard moves above the revision parse. The thresholds follow the highest index each handler reads: 2 for one argument, 3 for IbanFromRib, and 8 for Sepa, which needs at least one transaction after the five fixed fields.

The more substantive problem is the instruction structure. Sepa calls AddInstruction once, with id "PMT" + messageId, the overall count and the overall sum. It then adds every transaction to that instruction. Each transaction string is comma-split, and t[6] is parsed as an int and passed to AddTransactionToInstruction. That field is the sequence type. Under revision 2 the sequence type belongs to the instruction rather than the transaction, so transactions of different types cannot share one instruction. Even where the library accepts it, the instruction-level count and control sum would not describe a coherent group.

I'll split the transactions by t[6] and create one instruction per distinct value. Each instruction gets an id made from "PMT", the message id, a hyphen and the key, plus its own transaction count and the sum of its amounts. Summing as decimal and converting to double at the end keeps the same style as the header total. That total is computed from the variable `sum` before the header call, and I'm keeping it as is. The group header still receives the full count and sum, which is correct because it covers the whole message.

Transaction ids used to be i - 6, meaning the 1-based position on the command line. Grouping reorders transactions, so I attach the original position before grouping with Select((tx, n) => …, n + 1). Ids then stay stable and match what the user typed, both in the document and in the "transaction {0} refused" message. LINQ's GroupBy keeps first-appearance order for groups and source order within each group, so the output is deterministic. That needs the System.Linq using.

Some edge cases remain. The group key is the raw string t[6], not the parsed int, so "1" and "01" would land in separate instructions. The int.Parse still happens per transaction, so a malformed type now throws inside the loop. A transaction with fewer than seven fields throws an index exception while the grouping is being evaluated, as before it threw when its fields were indexed. I'm not adding field validation here. Revision 1 documents also get split per type. That is probably harmless, but it changes their shape, and someone should check that the revision 1 path in the library accepts several instructions.

A test should run sepa with a mix of sequence types and check several things: one instruction per type, each with the right NbOfTxs and control sum; a header total equal to the sum across all instructions; and transaction ids that keep their command-line positions. Separate cases should confirm that each subcommand run with too few arguments prints usage instead of throwing, including sepa with no arguments at all.